When several Silverlight SDK versions are installed but the IDE's designer supports only some of them, the new-application dialog for linking a Silverlight project to a web site does not reliably preselect the newest supported version. It can end up on an unsupported version or on a different supported one. Creating a project from the Silverlight application template should also target the newest version the IDE supports. Both paths should agree and pick the highest installed version that has a designer host. Otherwise users silently get projects aimed at a version they cannot design in.

The target version combo in the project selector is filled by looping over the installed frameworks and adding each one. Whenever a framework has SupportedByVs, the code bumps indexToSelect with an increment. That counts supported entries. It does not record where the last supported entry sits. The two agree only when every supported version comes before every unsupported one. In the case I care about, 5.0 is installed without a designer host and 5.1 has one. The count then points at the wrong item, probably the unsupported 5.0, because it comes earlier in the list.

The fix I want is to set indexToSelect to the index of the item just added, which is _targetVersionCombo.Items.Count - 1. The last supported framework in the list then wins. I could instead search the items afterwards for the highest supported version. But assigning inside the loop already has the index in hand and keeps the existing "Items.Count > 0" selection logic untouched. One edge case is when no installed framework is supported. In that case nothing may end up selected, and UpdateRiaControl casts SelectedItem straight to SilverlightFrameworkInfo. I add a null check there so the RIA checkbox logic skips cleanly instead of throwing.

The template path has to reach the same answer. The generated csproj's TargetFrameworkVersion should be the newest version the IDE supports. Whatever chooses the version for AddFromTemplate probably needs the same "newest supported" rule, and I still need to look at how that code picks it.

The test should build the awkward setup in the registry. I copy the v5.0 SDK keys ("Install Path", "ReferenceAssemblies" and the AssemblyFoldersEx client libraries entry) to v5.1. I remove the designer platform for v5.0 and register a SilverlightHost under v5.1. Then I open the selector for a web project and assert that it returns OK with the moniker "Silverlight,Version=v5.1". I also create an application from the template and check that the project file contains v5.1. Cleanup goes in a finally block that deletes the v5.1 keys, so a failure does not leave other tests seeing an extra SDK.